The album tests build their saved stage progress with a helper that wraps a single stage's record under its stage number. One test then needs two stages, so it has to clone one inner record out of a second helper call and graft it on. This is awkward and hard to read. Seeding several stages should read as plainly as seeding one.

Right now `Stage(stage, star)` returns an object keyed by the stage number, holding a record with a fixed score of 300 and the given star count. That works for `AStoryPlaysItsLinesAndPaysItsRewardOnce`, which needs only stage 1. `PhotosOpenByTheStoriesThatTheAreasStarsOpen` needs stages 2 and 3, though. It calls `Stage(2, 3)`, then calls `Stage(3, 2)` again, indexes `["3"]` back out, and `DeepClone`s it. The clone is there because a JsonNode can't belong to two parents. The trouble is that the helper decides both the key and the record, so it can't be composed. I'll narrow it to `Record(star)`, which returns only the inner record with score 300. Callers then write the outer `JsonObject` initializer themselves and put each stage key next to its record. Each call makes a fresh node, so cloning is no longer needed.

I considered a variadic helper that takes (stage, star) pairs, but that just moves the key into a tuple and reads worse than an inline initializer. The saved data must stay exactly the same: stage 1 with 1 star, stage 2 with 3 stars, stage 3 with 2 stars, all with score 300. Both tests keep their assertions as they are. `Stage` is probably used only in this file, but I'll search to confirm nothing else calls it before I rename it.